Preview playback can publish a wrong or garbage engine time, because the time code is read from the video frame after that frame has already been handed back. Separately, ending open clips on an error walks the live clip collection, which can break if that collection changes meanwhile. Both need fixing so preview time is reliable and error teardown does not fail.

In the preview loop, `video.Release()`, `audio.Release()` and `application.Release()` are called first, and only then is `Time = video.TimeCode` assigned. Once the frame is released it is probably returned to a pool or reused, so its `TimeCode` can already belong to another frame or be invalid. The fix is to read `video.TimeCode` into `Time` first and release all three frames afterwards. Each frame is still handed back in the same iteration, so pacing does not change. Copying the time code into a local before releasing would also work, but reordering is simpler.

In the error path, when `closeOpenClips` is set, the loop iterates `clips` directly and calls `clip.EndWriting()` on each clip that is `Opened` or `Opening`. If `EndWriting`, the session event, or another thread changes the collection, the enumeration can throw. Iterating `ClipsSnapshot` instead gives a stable copy. I still need to check that the snapshot is taken under the right lock and holds the same clips. A test should check that the published time matches the frame that was read, and that closing clips during an error completes even when clips are removed while it runs.